In the settings screen, two button variables are named after the wrong features. The button labelled with the "Settings.SleepTimer" key sits in a variable called btSettimeDateTime. The button labelled "Settings.TimeZone" sits in btDateTime. Anyone reading the code or the layout lists that add buttons to _btnList per resolution and orientation has to check the translation key to learn what each button is. The names should match what the buttons actually are, so the code reads correctly and is easier to maintain. Behaviour, button order and navigation must not change.

Today the settings widget builds a column of USButtonWidget instances inside _btnList. Each button gets a translation key, a MouseDown handler and, outside debug mode, a gray ForeColor and a handler that shows the "Popup.OnlyPanel" alert. In debug mode, the button created with "Settings.SleepTimer" sets the parent ViewContainerWidget's SelectedWidgetIndex to 1. The one created with "Settings.TimeZone" sets it to 3. The variables holding them are called btSettimeDateTime and btDateTime. Neither name says "sleep timer" or "time zone", so they mislead.

The cause is plain naming drift. The identifiers probably described earlier intent, and the labels moved on without them. Nothing functional is broken. The cost is readability: the configuration branches for Seven landscape, Seven portrait and Eight landscape each list the buttons by variable name. A reader scanning those lists sees two date/time entries and no sleep timer or time zone, which is wrong.

My fix is to rename the locals so they follow the translation key: btSleepTimer for "Settings.SleepTimer" and btTimeZone for "Settings.TimeZone". That follows the pattern the other buttons already suggest, such as btBacklight, btCalibration and btOrientation, which are named after what they control. The other option is to change the translation keys to match the variable names. That would be wrong, because the keys drive the visible text and the translation tables, and the labels are the correct part. A rename touches only local identifiers, so nothing outside this method can depend on the old names.

Every use has to change: the declarations, the MouseDown subscriptions in both the DebugMode and non-debug branches, the ForeColor assignment, and each _btnList.Add call in every resolution/orientation branch. I have to go through every branch, including any beyond the three I listed. A missed reference would fail to compile, so the compiler catches omissions. I must keep each Add call in the same position so button order stays identical. The SelectedWidgetIndex values of 1 and 3 stay as they are. I am not touching which view each button opens, only what the variable is called.

In the same pass I want to tidy similar misnamed locals in the container that registers the views. The USMenuWidget is held in a variable called header, and the USSettingsSystemWidget with "Settings.About" is held in devicesList. Renaming those to menu and systemInfo fits the same goal, and their TranslationKey values and AddView order stay untouched. Because the debug handlers select views by index, I must not reorder the AddView calls. Keeping the order means the indices 1 and 3 still point where they did.

For testing, behaviour is what to pin down, since a rename should be invisible. A check that the settings list holds the same buttons, with the same translation keys, in the same order for each resolution and orientation combination would catch an accidental swap or drop. In debug mode, pressing the sleep timer button should still select index 1 and the time zone button index 3. Outside debug mode, both should still show gray text and raise the "Popup.OnlyPanel" alert. A clean build, plus a quick look at the settings screen in each layout, should confirm nothing moved.